In the CRM do-service detail data access class, three methods leak the connection and transaction when the database call throws: the insert that returns the new id, the select by GCRMDoServiceID, and the delete by GCRMDoServiceID. Any exception skips the hand-back to DorsanexConnectionManager, and in the select the reader stays open as well. This includes the FormatException when the insert yields no row or NULL. Under load, or after a few failures, connections pile up. Whether a call succeeds or fails, the connection should always go back and any open reader should be closed first.

Today each of these methods runs its command and calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) afterwards, so cleanup only happens on the success path. In the insert, the comment already admits the weak spot. If the procedure returns no row or NULL, Convert.ToString gives "" and new Guid throws. That exception jumps past CloseConnection. The select is worse: an exception from ExecuteReader, Read or ConvertDataRowToObject skips both iDataReader.Close() and the connection release. The delete has the same gap around ExecuteNonQuery.

I'll wrap each database call in try/finally and move the CloseConnection call into the finally block. In the insert, _insertedId has to be declared before the try so it can still be returned after. Exceptions keep propagating unchanged, because I'm not adding a catch. Callers keep seeing the same errors; they just stop leaking. In the select, the reader starts as null and only gets closed if ExecuteReader actually returned one. It must be closed before CloseConnection, because the existing comment says the connection can't be reused while a reader is open on it, so that order inside the finally matters.

I'm choosing try/finally over using blocks because CloseConnection takes both the connection and the transaction. What it does with the transaction, such as commit, rollback or nothing, still needs a look in the manager. A using on the connection would bypass that logic. Whether closing after a failure commits partial work is worth checking, but it's outside this change. Other methods in this class, and sibling DAL classes that follow the same pattern, probably have the same gap. A test should force each call to throw, for example the insert returning NULL, and assert that CloseConnection was still called and the reader was closed before it.